Two bugs need fixing. After resuming, the simple timer still counts the time it spent paused, so elapsed time jumps forward. A mouse that has run to where the player waved never settles into its idle front view. Game timing and animation should reflect only active time and movement.

Right now `SimpleTimer.resume()` only clears the `paused` flag. `StartTime` is never moved forward, so the time spent paused is still in the elapsed time once the timer runs again. I will shift `StartTime` forward by the length of the pause. I do it only when the timer really is paused, so calling resume twice does not shift it twice. Likewise, `Mouse.moveTowardsLastWaved()` keeps stepping toward the wave target and never clears `runningToWave`. I clear that flag once the remaining distance is smaller than one frame's step. That way the mouse stops instead of jittering around the point, and it can probably fall back to its idle sprite.

For the tests, I rename the timer test to state the new behaviour. I lengthen the sleep so the pause is clearly measurable. After resume, I assert that elapsed time stays between the paused value and paused plus 200. In the wave test, after the mouse arrives, I check that its sprite is "idleFrontView01".